Users created or edited through the user save path keep their password exactly as typed, but the login checks the stored value as a BCrypt hash, so these users cannot log in. Saving a user should leave a password that the login accepts, and re-saving an unchanged user must keep it working.

Today the save method writes user.Password to the row exactly as it arrives, then reconciles the role links separately. DBAuthService verifies with BCrypt.Verify and treats a value that is not a BCrypt hash as a failed login, so anyone whose password went through this save is locked out. I am hashing in the save service, before the user row is written, because every caller that stores a user goes through it. Doing it in each form or screen would be easy to miss in one of them.

The tricky case is a user loaded and saved again without touching the password. The field then already holds a hash, and hashing it again would break that login. So I skip values that look like a BCrypt hash: exactly 60 characters, starting with $2a$, $2b$ or $2y$. A null or empty password is left alone. The PIN code is not touched, since the login compares it as typed. Tests should pin down three things. A new plain password is stored as a hash that BCrypt.Verify accepts. Re-saving keeps the same hash. An empty password stays empty.